In the mode-start switch of CoverNewView, each case defines a banner-ad result callback, and the names it uses are inconsistent and uninformative: resultCallback, callback, resultCallback1. A reader cannot tell which game mode a callback belongs to without scrolling back to the case label. The callbacks should carry names that state their mode and purpose. Behaviour must not change.

For each of SceneType.Single, Classic and Battle, the switch calls Singleton<GameController>.Instance.OnStartGame with that mode. It then builds an OpenAdResultCallback delegate whose body acts only when isSuccess is true, and passes it to welvabex.LyAds.openAd("banner", ...). The comment says the mode counters are recorded only when the banner succeeds. The three local names differ for no reason. C# switch sections share one scope, so each local had to get a distinct name, and that is probably why one of them ended in "1". The names show none of that intent.

I'll rename the callbacks to singleBannerCallback, classicBannerCallback and battleBannerCallback, so each name gives both the mode and the ad type. I'll update each openAd call to pass its renamed delegate. I considered merging the three into one helper that takes the scene type. I'm not doing that here because the success branches may record different counters, and folding them together risks changing behaviour. A pure rename keeps the logic, the "banner" string and the call order exactly as they are. All three names are locals, so nothing outside this method needs to change. Compiling the file is enough to confirm it. If there are existing tests that start each mode and simulate banner success and failure, they should still show that counters change only on success.